The HIS view model no longer lines up with the shared enum names it uses. Its availability check uses a licence-feature name, and its HL7 init uses a listener-state name, that no longer match the current enums, so the project fails to build. The view should build again and keep behaving as before.

The availability property returns true only when three things hold: CanRunOnPlatform, FactorySettings.Instance.IsNovaScopeApplication, and LicenseAPI.HasFeature(ELicenseFeature.NONFIN_HIS). The HL7 init path stops the listener before Init when hl7Interface.ListenerStatus equals EHisListenerState.OpenConnection, so that Init can run again without starting a second listener. The enum members these checks use are probably renamed or regrouped in the shared enum definitions. The same kind of update is happening at other call sites, such as ELicenseFeature.Basic, EApplicationType.Nova and ESignalIdentifier.EcgRR. I only want to point the two references at the current members, HIS and Started, and keep the logic the same.

The risk is meaning, not syntax. Started has to be the state that matches a listener that is already open, or the listener will not be stopped before Init and a second one could appear. HIS has to be the feature that replaces the old one, not a broader or narrower one. Both still need a look in the enum sources. The comment above the return still names NONFIN_HIS and should be reviewed too. A test should check two things: StopListening runs before re-init when the listener is active, and the availability property still needs all three conditions.